Tension cracks, tension cracks by location, focus search regions and weak layer surfaces (plain and by location) are not reliably recreated when a project's property data is read back. Each should come back as its own type with its saved settings intact.

The switch that builds a property object from its stored type string knows only a few types. "Slide3.SurfaceResultsData" is one. Tension cracks by location are matched against the class-name literal "Slide3.TensionCrackByLocationData". The tension crack, focus search and weak layer property classes, however, set FileLabel to readable constants such as "Tension Crack By Location", "Focus Search" and "Weak Layer Surface". If this switch is keyed on that label, which seems likely, none of these types match. Nothing useful gets built for them, and the class-name literal no longer lines up with what is written.

I will add a case for each type that uses the class's own string constant rather than a copied literal, so the save side and the load side cannot drift apart. The base and by-location classes have distinct labels, so a by-location record resolves to the subclass and not its parent. I still need to check whether any existing files carry the old class-name string, since those would stop matching.

A test should save and reload one of each type. It should confirm the concrete type, plus points, MaterialID, Suppress, geometry_type and IsTangent.